The chart-export routine builds the timestamped image path in a local called `now`, copies it into `dotNetChartPath`, and then saves using the local. The name misleads readers and the copy is redundant. The path should be built once, in the field used for saving.

Right now the code resizes `chart1` to 1500 by 1500 and undocks it. It then builds a path under "img\\DotNetChart_" with a yyyy-MM-dd_HH_mm_ss timestamp, stores it in a local named `now`, and assigns that local to `dotNetChartPath`. The comment says the field is kept for the report link and the upload. After that it calls `SaveImage` with the local. The name `now` suggests a timestamp rather than a file path, and having two variables invites them to drift apart later.

I'll assign the built string straight to `dotNetChartPath` and pass that field to `SaveImage`. This guarantees that the saved file and the recorded path are the same. `DateTime.Now` is still read only once, so the name and timestamp format do not change. The size restore back to `dWidth` and `dHeigth` and the return to `DockStyle.Fill` stay the same. A check should confirm that after export a file exists at `dotNetChartPath`.